When the hardware system is refused with an InvalidLicenseException, the tests only check that the exception is thrown. They should also confirm the test stays simulated and the refused system falls back to a simulated controller. Separately, an empty diagnostic.txt must not change the simulated C&M protocol version.

Right now the refused-hardware test constructs the N5101A_N5103A_HwSystem inline inside the Assert.Throws delegate. That means nothing can be checked about it afterwards. A partial failure could slip through unnoticed. SetHardwareSystem could throw yet leave the RETest pointing at the refused system. Or the refused system could keep a non-simulated controller. I'll hold the system in a local variable. Then, after the throw, I'll assert that api.IsSimulated() is true and that its HgController is an HgSimulated. If either fails, the production path that handles the refusal probably needs a look.

In the protocol-version test, the simulated system reports "1" and the Hg CmProtocolVersion is 0. An edge case is left unpinned: a diagnostic.txt that exists but is empty. The protocol-version reading could mistake that for an override. I'll write an empty diagnostic.txt inside the existing try, where the finally probably cleans up. Then I'll assert that a fresh Simulated() still reports "1".